SellectControl2, the level-select screen script, is hard to read and review. Its tip text selection, the star-texture choice for each level under each game mode, and the touch handling for the three level buttons and the menu button are written as deeply nested else-with-inner-if blocks, some nine levels deep. Small edits are risky because it is hard to see which condition an else belongs to. The logic should read as flat, one-level decision chains, and behaviour must stay exactly the same: the same tip per index, the same textures per star count, and the same scene per mode and button.

Right now every multi-way decision in this script is written as an `if`, then an `else` whose only content is another `if`, and so on. The tip picker in the start code runs through `tipsmsg` values 2 to 9 that way. The later tip picker does the same with a shifted mapping: 3 gives "Keep holding gas", and 1 gives "Upgrade your truck". The star textures for Level1, Level2 and Level3 use the same nesting for counts 1, 2 and 3. The branch for each game mode is nested too: the first mode's block, then `SellectControl.CurrentState == "OutFly"`, then "HouseRun". The touch handler nests the Level2, Level3 and menu hit tests inside one another's else blocks, and the scene lookup inside each button is nested as well.

Nothing here is wrong in behaviour. The trouble is the shape. Each else holds exactly one `if`, so the nesting carries no meaning, but it pushes the real work far to the right and hides how the branches relate. A reader has to count braces to confirm that the menu button is only checked when none of the level buttons was hit.

My plan is to turn every `else { if (...) { ... } }` into `else if (...) { ... }`, keeping each condition and its body exactly as it is. I thought about two other options. One is a switch on `tipsmsg` or on the state string. The other is a lookup table, for example indexing the tip strings, or computing `MyMaterial[offset + stars]`. Either would shrink the code more, but a table would also change how values outside the expected range are handled. A table would need bounds checks that the if chains never needed, and a switch changes the form more than this cleanup should. The else-if form is a mechanical rewrite with the same meaning, so it is easy to check by eye.

The main hazard is else-binding in the touch handler. Inside the Level2 branch, the body is `if (Level2.color.a == 0.5f) { ... }`. The following `else if (Level3.HitTest...)` has to attach to the outer Level2 hit test, not to that alpha check. If it attached to the alpha check, tapping a locked Level2 would fall through into the Level3 and menu checks. So the inner if has to stay fully braced, and the chain has to close the Level2 block before it continues. The same applies to Level3. I also must not touch the two tip mappings, because they differ on purpose between the start code and the later refresh. I should not touch the `PlayerPrefs.HasKey(...) == flag` checks or the alpha changes either, only the branching around them.

The same nested shape appears in other scripts. CameraControlScene04 and SpringFollowCamera have it in their restart/menu handling, star frames and `PlayerPrefs.SetInt` per scene, and SpringFollowCamera also has it in its camera zoom cycle. PuppyControlScene07 has it in its difficulty tiers. Those should get the same mechanical treatment so the codebase reads consistently. Each one needs the same care to preserve order and else-binding.

A check should pin down the following. Each `tipsmsg` value gives the same string in both pickers. Every combination of state and star count assigns the same `MyMaterial` index. Each button in each mode starts `loadselect` with the same scene name. A tap on a Level2 or Level3 whose alpha is not 0.5 does nothing, and in particular does not trigger the menu.